The App test wires its own Autofac container, re-declaring the application context, configuration adapter and service, the logging section, LogService, the logger and the dialogs. It copies how FentedorRevitModule joins the logging services, and other tests carry similar hand-built containers. Whenever the module's registrations change, these copies drift from it, and the tests no longer exercise what the add-in really runs. The App start-up and shutdown test should take its container from the shared test environment, given its data folder and config file, so it resolves the same registrations as the add-in.

Right now the App test builds an ApplicationContext by hand from a fresh data folder and a config file with LogLevel set to "debug". It then registers that context, the generic Factory, ConfigurationAdapter, ConfigurationService, an IConfiguration opened from the context's ConfigFileName, the "Fentedor.Logging" section, LogService as an externally owned single instance, and the logger. It adds TestEnvironment.RegisterDialogs and builds. The App instance is created uninitialised, and its container, logger and applicationContext fields are set by reflection. After that, ConfigureFileLogging and the shutdown code run the way Revit would call them. The doc comment explains this as working around windows that Mono cannot load. That reasoning only justified copying part of the module, and the copy is the thing that drifts.

I'm making TestEnvironment.CreateBuilder the single source of the container. It gets an overload that takes a data folder and config file, and the App test calls it with its own folder and the debug-level config. I'm not leaving the App test with a reduced local builder. The App test is exactly where the logging wiring has to match what App really resolves, and a private copy hides any divergence. The Updater, project adapter, purge and wall-height tests drop their extra registrations in the same sweep, because the shared builder now carries them.

One thing to get right: the applicationContext field must come from container.Resolve<IApplicationContext>(), not from a separately built instance. Otherwise the config file that logging reads and the context App holds could be two different objects. The logger also has to resolve from the same container, so the "Fentedor.Logging" section read from the given config file is what sets the level. LogService stays a single instance, so App's shutdown disposing it should still behave. That probably needs a check once the shared builder owns the registration. Once nothing in the test names ConfigurationAdapter, FileLoggingConfigurationSection or Serilog.Core, their usings can go.

The test itself should still pin down what it did before. With LogLevel "debug", ConfigureFileLogging run in a lifetime scope should produce file logging in the data folder at that level, and the shutdown path should complete. Its doc comment needs to say the container now comes from TestEnvironment.